The test host finds the plug-in only when the loaded assembly is named ObteVio2025, ObteVio2026 or ObteVio. A build for AutoCAD 2024 loads as ObteVio2024, so the host cannot locate or scan it. It should recognise the 2024 build the same way as the others.

Right now FindPluginAssembly returns the first loaded assembly whose simple name equals one of three exact strings: ObteVio2025, ObteVio2026 or ObteVio. A second loop further down scans every loaded assembly and skips any whose name is not one of those same three before it collects types. Neither place matches ObteVio2024, so a 2024 build goes unfound by the lookup and unscanned by the loop. I will add ObteVio2024 to both checks. I am keeping exact name matching on purpose: a prefix test on "ObteVio" would be shorter, but it could catch unrelated assemblies that share the prefix, including the test host's own.

The two name lists have to stay in step, so I am changing them together. I am also rewording the loop's comment, which says "three names", so it no longer gives a count. Pulling the names into one shared set would stop this drift for good, but I am keeping this edit small. When more than one versioned assembly is loaded, FirstOrDefault keeps returning whichever the AppDomain lists first, so that behaviour is unchanged. A test should load an assembly named ObteVio2024 and check that FindPluginAssembly returns it and that the scan visits its types.